The e-way bill client methods, including the one that downloads bills assigned to a transporter, keep the raw result of each API call in a local variable named `res2`. The name says nothing about what the value holds. It also suggests there was once a first result, which there is not. Anyone reading the success, error and catch paths has to work out what `res2` means each time. The same name is repeated across sibling clients such as reject, generate and cancel. The local should get a clear, consistent name in all of these methods. Nothing the callers see should change.

The method builds the URL, calls `this.Get<ResponseDataInfo>(TxnID)`, and stores the result in `res2`. If that result is non-null, it copies its `MessageCode` into `apiResult`. It then branches on `ResObj.status`. When the status equals `Consts.num_one`, the reply key `rek` is decrypted with the session key and that result is used to decrypt `data`, which is then deserialized. Otherwise, if `ResObj.error` is present, the error payload is decrypted and deserialized. The catch block copies `MessageCode` again if `res2` is non-null. The trouble is only the name: `res2` appears in every branch and gives no hint that it is the wrapped server response.

I'm renaming the local to `response` rather than something type-based such as `responseDataInfo`. The variable holds an `ApiResult<ResponseDataInfo>`, not the inner `ResObj`. A type-based name would blur those two levels, and `response` reads naturally next to `apiResult`. The sibling clients (reject, generate, cancel) use a similar pattern with the same `res2` local, though they decrypt `data` directly with the session key and have no `rek` step, so I'm applying the same name there too. Their comments mention `res2` by name, such as the note about a null value throwing and the catch block handling it, so those comments change as well. This one method uses `Get` while the others use `Post`, but that does not affect the naming.

This is purely a rename, so control flow stays exactly as it is. The null guard before reading `MessageCode`, the unguarded `ResObj.status` access that follows it, the decryption order, and the catch-block handling all stay unchanged. I'm not mixing any behavioral fix into this work. I need to make sure the rename reaches every occurrence, including the one inside the catch block, because a missed one would fail to compile. I also need to avoid clashing with any existing identifier called `response` in these scopes.

Tests should show that nothing observable changed. For a success reply, `StatusCd`, `ews.status` and `resjson` should come out as before. For an error reply, the decrypted error should land in `resjson` with status zero. When the call throws, `ErrorMessage` and `Status` should be set, and `MessageCode` should be copied whenever a result was returned.